The mapping from the project's duration format to a MindManager duration unit uses enum member names that no longer match the MmDurationUnit type the add-in builds against, so the add-in fails to compile. Hours, days, weeks and months must still map correctly, with hours as the fallback.

The switch on intProjectDurationFormat maps the PROJECT_DURFMT_UNIT_HOURS, _DAYS, _WEEKS and _MONTH constants to MmDurationUnit members named mmDurationHours, mmDurationDays, mmDurationWeeks and mmDurationMonths. Any other value falls through to hours. The MmDurationUnit enum in the interop library we now reference probably names these members mmDurationUnitHour, mmDurationUnitDay, mmDurationUnitWeek and mmDurationUnitMonth, so the old names no longer resolve. I could add an alias layer or cast integer values, but casting depends on the numeric values matching, and that is fragile. The plain fix is to use the new member names directly and keep the mapping and the hours default exactly as they are.

Other files probably reference the old enum names too, so I still need to search the project and rename those. A test should confirm that each of the four format constants yields the matching unit and that an unknown value yields mmDurationUnitHour.